Several test classes each carry their own private copy of the same helper that plays the user on modal dialogs: it answers message boxes or drives a dialog while an action runs, and records the window captions. The copies are already drifting apart, at least in their comments. There should be one shared helper that every UI test uses, so that fixes and behaviour stay consistent.

Right now at least three test classes each define a private static WithUser. It starts a 50 ms WinForms Timer, and on every tick it walks Application.OpenForms for modal, visible forms it has not seen before. For each one it records the Text and either lets the handle callback deal with it or sets DialogResult to the given answer. It disposes the timer when the action returns. The bodies are identical, and only the comments differ. I'll move one copy into the shared test environment class as an internal static method, next to the appdata folder setup, and change the callers to TestEnv.WithUser.

That file needs System.Collections.Generic, System.Linq and System.Windows.Forms. Because System.Threading.Timer could also be imported there someday, I'll write the timer type out in full. Once the copies go, the test files may have unused usings; those need a look. Behaviour shouldn't change at all. The existing assertions on captions, such as "Deduplicate", "Ready?", "Required Fields" and "Run Query?", already pin it down, and collection-level parallelization stays disabled, which this static, timer-driven helper relies on.